The OneDrive repository watcher misbehaves in several ways. Changing the watched path keeps the cached root folder and folder listings from the old path. Wildcard filters such as "*.txt" match anywhere in a name, so "a.txt.bak" slips through. A folder can be reported as a file when only file-name notifications are on. Renaming a folder can throw when the old folder's contents were never cached. The watcher should track the new path cleanly, match filters against whole names, classify folders correctly and survive folder renames.

The Path setter assigns _path but leaves _rootFolder and the folderObjects dictionary alone, so anything cached for the previous path keeps being used after the path changes. I only want to drop that state when the value actually differs, so setting the same path again does not throw away a warm cache. The filter setter builds a regex by escaping the pattern and turning \* into .* and \? into ., but with no anchors. That makes Regex search for substrings. Wrapping the pattern in ^ and $ gives proper glob behaviour, and IgnoreCase stays as it is.

When an item is turned into a repository object, the folder branch is checked first and the else-if falls through to OneDrive_File whenever FileName notifications are wanted. The folder branch's condition is not in front of me, so I'll check it. I suspect a SeagullOneDriveFolder can reach the file branch when that condition fails, for example because directory-name notifications are off. Adding a !(item is SeagullOneDriveFolder) guard keeps folders out of the file path without changing the folder branch.

In the rename handler, the code indexes folderObjects[oldFolderName], which throws KeyNotFoundException if that folder was never listed, and then calls Add, which throws if the new key already exists. I'll use TryGetValue and only move the list when it exists, and assign with the indexer. I also need to check how folderObjects is keyed elsewhere. This rename code keys it by the full URI path, but I'm switching to item.Path and addedItem.Path. That only works if the other writers use the raw item path too, so I'll check them. oldFolderName still feeds the rename event unchanged.

Tests should pin down several things. Anchored matching should reject "a.txt.bak" for "*.txt". A path change should clear the cache, and setting the same path should not. A folder should never come back as a file. Renaming an uncached folder should raise Renamed without throwing.